The extension-method files in Scan.ExtensionMethods refer to the logger and the result type through local aliases (CtxLog for CtxLog.Log, CtxErrors for Ctx.Errors.CtxResult). These hide the real type names, and the doc comments already name CtxResult. Call sites should use the real type names directly and consistently.

In the PathTagsError extensions, the default branch of the switch logs an unknown enum value through an alias: the file sets CtxLog to mean CtxLog.Log, so the call reads CtxLog.WriteLine(CtxLog.Level.Error, …). The alias shares its name with the CtxLog namespace. That makes it unclear whether a reader is looking at the namespace or the Log class, and it invites confusion. I'll import the CtxLog namespace instead and call Log.WriteLine with Log.Level.Error. The message text and the fallback return of error.ToString() stay exactly as they are.

I could keep aliases and just rename them, but plain imports are simpler and match the type names used elsewhere. The same swap applies in the PathTagType and OutputFileSettings extensions. In OutputFileSettings I also drop the CtxErrors alias in favour of CtxResult, which probably resolves through an existing import. I still need to check that nothing in these files brings in another type named Log that would make the name ambiguous. No behaviour changes, so a build is the main check. A test would only confirm that an undefined enum value still returns its ToString() text.